The SQL CLR assembly no longer compiles. Code across the project still refers to enum members and enum types under older names: alternate spellings of material link statuses, inventory actions, item types, invoice types, numbering types, module identifiers and some small code sets. Two files also import namespaces (dbutils, DalsaTra) that are not part of this build. Those names need to resolve again to the same numeric values the database already stores, so that triggers and functions behave the same. Fixing this matters because nothing in the assembly can be deployed until it builds.

The globals class holds the canonical enums: tSearchType, tInvAction, tMatLinkStatus, tChargeType, tODItemType, tInvType, tInvState, tNumTypes and others. Each has one set of names. Code elsewhere in the assembly was probably written against a broader vocabulary. It uses names like tMatIssued, tiiTillDone, iOrderXferAdd and tODSubTotalItem, and whole type names such as tTransType, tItemType, tEqStatus and Modules. None of these exist in globals today, so the compiler fails. MatLink and Issue also have using directives for dbutils and DalsaTra, which are not referenced here, and they fail too.

I don't want to rename every call site. That touches a lot of trigger and function code, and I'd have to map each old name to its canonical one anyway. The mapping is the same work, so I'll write it once as enum aliases. Inside an existing enum, a member can be set equal to another member. For example, tMatIssued and tMatInStock both equal tMatOnHold, and tCTNone equals tCTDummy. Such aliases share the underlying integer, so any value written to or compared against the database does not change. For the missing enum types I'll declare new enums in globals and cast each member to the canonical one: tTransType from tInvAction, tItemType and orderDetailTypes from tODItemType, tLinkstatus and tEqStatus from tMatLinkStatus, Modules from tSubModule. That keeps one source of truth for the numbers. The other option is to repeat literal integers, which could silently drift.

A few sets have no canonical counterpart that I can point to: tCustEQStat, tCustEQAudit, frequencyTypes, OrderType, tQBSaleAction and tCanadaTaxCodes. Those get explicit literal values. I have to be careful that these match what the database and the calling code expect. tSearchType also needs a new real value, tSearchLong = 7, after tSearchNotes = 6. That one is a genuinely new search mode, not an alias.

Aliases have edge cases. Several names collapse onto one value: tMatJit and tMatToStock both equal tMatHasJit, and ttAddStock and ttNewMatDetail both equal iStockAdd. A switch statement that lists both aliases as separate cases will not compile. Calling ToString on such a value may return any of the names that share it. That's probably harmless for stored integers, but any code that formats these enums for display or logging still needs a look. An alias can also point at another alias, as tiiPrepaid does to tiiTillDone, and C# resolves that fine. The iReversePOReceive member needs a trailing comma now that more members follow it.

Outside globals, nextNum needs NextNumTypes and iTypes at top level, plus a nested tNextNums.invnum constant. MatLink needs a nested HoldType enum. All of them are built by casting the globals members, in the same way. MatLink drops its dbutils import and Issue drops DalsaTra. Whatever they used from those namespaces should now resolve through globals or the local declarations. I still need to confirm that no other file imports those namespaces.

Tests should pin the numeric identity of every alias to its target. For example, tMatOnOrder should equal tMatHasOrderedJit, tiiPrepaid should equal tCombined, and Modules.mIssue should equal tsCustIssue. They should also pin tSearchLong at 7 and confirm that the whole assembly compiles. A check on the literal-valued new enums against what the database stores would catch any wrong guess there.